In the IL2CPP wrapper code, the void method wrappers store the result of IL2CPP.il2cpp_runtime_invoke in a local called intPtr2 and never read it. This appears in setters such as GamePadInputModule's ActiveHorizontalAxis, ActiveVerticalAxis, ActiveSubmitButton and ActiveCancelButton, and in constructors, lifecycle methods and virtual handlers across other classes. Each one adds a compiler warning and makes the code harder to read, because it looks as if the return value matters. I want those dead locals gone everywhere so the build is quieter and the intent is clear. Behaviour, including how native exceptions are rethrown, must stay exactly the same.

Each of these wrapper methods does the same few steps. It sets up an exception slot, named exc in some places and intPtr in others. It builds a stack-allocated argument array, or passes null when the method takes no arguments. It calls IL2CPP.il2cpp_runtime_invoke with the native method info pointer and the object's non-null native pointer. Then it passes the exception slot to Il2CppException.RaiseExceptionIfNecessary. The invoke result goes into intPtr2, and nothing reads it afterwards. All the wrapped methods return void, so that pointer carries nothing the managed side needs. Any failure comes back through the ref exception argument, not through the return value.

The fix is to call il2cpp_runtime_invoke as a plain expression statement and drop the assignment. I considered two other options. One is to discard into `_`. The other is to suppress the unused-variable warning. Both keep noise around a value that never matters, and a bare call says most directly that only the side effect and the exception slot count. I keep everything else the same: the argument order, the use of Il2CppObjectBaseToPtrNotNull(this) for the instance, and the string or object marshalling into the argument slot. That way the argument conversions, the null-instance check and the exception rethrow all run exactly as they do now.

I need to watch a few edge cases. In the virtual dispatch wrappers, such as MultiTouchScrollRect's OnBeginDrag, the method pointer comes from il2cpp_object_get_virtual_method inside the call. Only the outer assignment changes, so that lookup still runs. In constructors that chain to an allocating base, such as ColorSlider and CharacterEquipmentPanel, the native constructor still runs on the already-allocated object. I also have to make sure that no wrapper that actually returns a value loses its result. I should only touch methods whose return is void, and a non-void getter that unboxes or wraps the invoke result must keep its assignment. For each setter I change here, the line after the invoke is only the exception check, so the value is clearly dead.

The same pattern shows up in many classes: PanelView, MeshCreator, the ColorPicker sliders, the UI extension property setters and others. I will apply the change to all of them. Wherever the call result is never read afterwards, I will search for the remaining intPtr2 assignments and confirm that none is used later in its method before removing it.

For testing, the key point is that behaviour does not change. Setting ActiveHorizontalAxis or ActiveSubmitButton should still reach the native setter and be visible through the matching getter. A native exception raised inside a setter or constructor should still surface as a managed Il2CppException. Passing null through a wrapper that uses the non-checking conversion should still produce a zero pointer rather than a managed throw. The build should also produce no unused-variable warnings for these methods.